The chart center's watchlist grid reads its columns by plain keys: "Code", "Description" and "Sector". The base available-columns service registers no columns at all. A build that relies on the base service therefore has nothing for the grid to find under those keys. The grid should get these columns, each with a translated header and a sensible width, so it can show symbols properly.

Right now InitAvailableColumns in the base service is an empty virtual. Its comment says each broker's service overrides it with its own list and that the base adds none. So without an override, _AvailableColumns stays empty, and any screen that looks up a column by a plain key finds nothing. The watchlist grid in the chart center reads "Code", "Description" and "Sector" that way. I want the base to hold exactly the columns that screens read by plain key, with the values those screens need. I also want to rewrite the doc comment to say so: a screen that also lists its columns by owner is its owner, and these entries are not.

Each entry is an AvailableColumnInfo. It uses ColumnCategory.SymbolColumn, string value type and string format, and gets its header from TcTextTranslation.ArabizingFormText. The owner list is empty on purpose, because the grid reads by key rather than by owner. Widths are 70 for Code and 160 for the other two. I need the using directives for System.Collections.Generic and the TextTranslation namespace.

One edge case still needs a look. If a broker override calls base and then adds the same keys, the Add calls would collide. A test should confirm that the base service returns these three keys with their widths and translated captions.